The adapter test for the debug form only checks raw IOCTLs sent to the radio controller. The form also sends raw IOCTLs to the host PAL, and nothing covers that path. Add test coverage so that a broken PAL path is caught.

The test registers a service, waits for the running adapter and wraps it straight into a radio. It then sends IOCTL_URC_QUERY_CHANNEL and checks the four-byte reply against the channel number. It also checks that an unknown URC code gives null. The adapter object itself is thrown away, so the test cannot reach the PAL side. The server protocol is getting a SendIoctl override that passes the IOCTL to the PAL and returns the PAL's reply, or null if the PAL is missing or refuses it. That path needs a test.

I will keep the adapter in a local, build the radio from it, and add a comment naming the form's two drivers. I will then send IOCTL_PAL_QUERY_PAL_ENABLE with a four-byte buffer and expect exactly 1, 0, 0, 0. This checks the reply bytes, not just that a reply came back. It assumes the PAL reports itself as enabled once the adapter is running. That is probably true, but I still need to check it.